Several identifiers in the library UI code are misspelled, which makes them hard to search for and looks careless. In this file, the field holding the library container is spelled "Libary", and the ArgumentNullException thrown by the constructor reports the parameter name "libaryContainer", which does not match the real parameter, libraryContainer. Callers who catch that exception and read its parameter name get the wrong name. Spellings should match the real words and the real parameter, and behaviour should otherwise stay exactly as it is.

Right now the constructor checks libraryContainer for null and throws ArgumentNullException("libaryContainer"). It then stores the container in m_LibaryContainer and casts that to ISystemComponent to get TheSystem. PopulateOptionalLibraries reads Libraries.GetLibraryInfo(), RequiredLibraries and OptionalLibraries through the same field. It also casts the field to IVersionedComponent for ProductDefinitionPath. The parameter name in the exception is the one real defect. It is visible to callers through ParamName and does not name the actual argument.

I rename the private field to m_LibraryContainer and change the exception string to "libraryContainer". I could use nameof(libraryContainer) so it can't drift again, but I'm keeping a plain literal. That matches the surrounding style and makes no assumptions about the compiler version. Because the field is private, every use should be inside this class. I still need to search the class for any other m_LibaryContainer reference, outside the places I already know, so none is left to break the build. Nothing about the null check, the TheSystem lookup or the list-box population changes. In particular, the list item is still the path built by combining ProductDefinitionPath with libInfo.Name.

The same cleanup covers nearby typos in related classes: topUserBocksGrid becomes topUserBlocksGrid, and m_WarningUserAboutOnDiskModifification becomes m_WarningUserAboutOnDiskModification. Both are local or private, and each needs every use renamed consistently. A test worth pinning down would pass a null container to the constructor and assert that ParamName equals "libraryContainer". Beyond that, a clean build is the main check.